The v4+ XML readers set the header RecordId by casting values from Type.RecordType or other per-class RecordType enums, so each mapper names the record type its own way. Every mapper should take the id from one shared set of record ids, so the assignments stay consistent and easy to check.

In FromXmlV4Plus for DefibFireEvent, version 4 XML carries no RecordId. The code fills it in with (byte)Type.RecordType.DefibFireEventType before parsing TdrRecVer, which defaults to "2" here. The LogFull and NoBreath mappers use the same Type.RecordType pattern. CaseSummary, PrinterTrace, TrendEvent and AnnotationEvent cast from other RecordType sources. Because the same id comes from several enums, they could drift apart. I am switching every mapper to the shared RecordId values, here RecordId.DefibFireEvent.

This mapper assigns the header RecordId with no cast, just as LogFull and NoBreath do. That probably means RecordId's members already have a type the header field accepts, but I still need to confirm the underlying type and that the numeric value matches the old DefibFireEventType. If Type.RecordType loses its last users, it could go away later. I am leaving the TdrRecVer default of "2" unchanged. A test should read v4 DefibFireEvent XML and assert that the header RecordId equals RecordId.DefibFireEvent and that the RecordVersion default is 2.